The dispatch vehicle freight dialog has handler, auditor, audit and reject editors in its hidden items, but they are left unbound. As a result, those values do not travel with the edited row. The dialog should carry these fields through its view model the way it already carries Id, so they stay with the row without being shown.

Today the dispatch vehicles dialog binds Id and hides it in HiddenItems. The HandlerTextEdit, AuditorTextEdit, IsAuditCheckEdit, AuditDateDateEdit, IsRejectCheckEdit and RejectorTextEdit editors sit there too, but their DataBindings are empty. The designer comment explains this by saying a dispatch vehicle has no such fields. The view model has no matching properties, so there is nothing to bind them to. I want them bound like Id, so the view model needs string, bool and nullable DateTime properties for handler, auditor, audit, audit date, reject, rejector and reject date.

The dispatch vehicle DTOs have none of these, so the properties belong only on the row view model. They need Display(AutoGenerateField = false) so no layout or grid generates visible editors for them. The designer gains EditValue bindings with formatting enabled for each editor, and its summary comment gets rewritten. I should also check that the reject date editor gets bound. A test should open the dialog and confirm each hidden editor reflects its view model value.